The subcontract receive bill builds its bill code from a bill type constant, `BillType._litBillType804`, whose name says nothing about the bill it belongs to. The code series should come from the bill type named for subcontract receive bills, so this call is clear and stays consistent with the rest of the bill logic.

When a code is generated for a subcontract receive bill, the service fills an options object. It sets SID to 2 and BillType to `BillType._litBillType804`, then asks `_PublicAppService.GetBillCode` for the code. The comment says the series uses bill type 804 and branch 2, matching the fixed branch on the entity. The name `_litBillType804` is unclear and does not say which bill it means. `BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE` names this bill directly, so I use it in place of the literal-style constant and leave SID and the rest of the call as they are.

I still need to confirm that `SUBCONTRACT_RECEIVEBILL_VCHTYPE` has the same value, 804. Otherwise the comment stops being true and generated codes would move to a different series. The file's using list also needs the namespaces this file now depends on. A test should check that the code requested for a subcontract receive bill still uses bill type 804 with SID 2.